The shared-memory data definitions have two readability problems that make the code misleading to maintain. The first is the WinForms import. It is aliased under the name `MessageBox`, so every dialog-related field reads as `MessageBox.DialogResult`, `MessageBox.MessageBoxButtons` and so on, as if those types lived inside the MessageBox class. The second is in the two-dimensional array indexers. Each declares a local `Dimension` constant, then repeats the literal 10 or 256 in the offset calculation. I want the import and field types to read naturally and the indexers to compute offsets from their declared dimension, with no change in behaviour.

At the top of the file, System.Windows.Forms is imported through an alias called MessageBox. The message-box fields in the shared struct (MessageBoxDialogResult, MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton, MessageBoxOptions) are all typed through that alias. This reads as nested types of the MessageBox class, which they are not: they are plain enums in the namespace. I plan to use an ordinary `using System.Windows.Forms;` and refer to the types directly. The field named MessageBoxButtons shares its name with its type MessageBoxButtons, and likewise for MessageBoxIcon, MessageBoxDefaultButton and MessageBoxOptions. C# allows this, and inside the struct the simple name resolves to the type in a declaration position, so it should compile. The new using may introduce ambiguous names elsewhere in the file, for example if anything else is called Timer or Control. I still need to check the rest of the file for such clashes.

The indexers for the 10×10 and 256×256 arrays both bounds-check index and subindex against a local const Dimension. The getter and setter then compute `index * 10 + subindex` or `index * 256 + subindex`. The values match today, so there is no bug, only duplication. If someone later changes Dimension in one place, the stride and the bounds check would silently disagree. I plan to write both the getter and the setter in terms of Dimension. I am not hoisting Dimension to a shared constant, because the indexers deliberately differ in size and the local const already sits next to its use.

Memory layout must stay identical, since this struct is probably mapped into shared memory. The enum field types are the same types under a different spelling, so size and offsets don't move. A test could access the corner elements [0,0], [Dimension-1, Dimension-1] and a middle element, then confirm they land at the same flat offsets as before. It could also assert that an index equal to Dimension still throws the "ArrayMem index不在数组范围内" exception. Comparing Marshal.SizeOf of the struct before and after would pin down the layout.